The shared oak-timber builder is called `Oak4()`, a name that says nothing about what it makes and doesn't match its neighbour `CampBarkMb()`. It needs a descriptive name that fits the `Camp…Mb` convention, with every camp builder using it, so readers can see at a glance which batch is oak.

`Oak4()` returns `new CampMb(0.5f, 2f, true)`, a batch used for oak frames, stakes, poles, cot frames, the inn board, well frame and store counter across many camp builders. Right beside it sits `CampBarkMb()`, yet the oak helper carries a bare "4" suffix whose meaning is unclear. The method needs a clear name, and `CampOakMb` pairs naturally with `CampBarkMb`. I'm renaming rather than wrapping or aliasing, because a leftover alias would keep the confusing name alive.

It's a private static method, so every call site lives in the same type, though that type probably spans several partial files. I'll update the two calls in this file and every caller elsewhere: bunks, well, storehouse, store counter, tents, inn, and any others a project-wide search turns up. The constructor arguments stay as they are, so the meshes don't change. Compiling is the real check that no `Oak4` reference is left. A test only needs to confirm that the camp still builds and the oak pieces still come out the same.